When a PI Engineering device stops answering, the read loop can run out of retries without returning error 307. In that case the timeout handling is skipped, and stale buffer contents can still be taken as a valid mode reply. Running out of retries should count as a timeout, and no mode should be built from a reply that timed out.

After the retry loop around `PIEdevices[cDevID].BlockingReadData`, the code runs its timeout branch (including the special case for a write report starting 0, 214) only when `cErrVal == 307`. The loop probably also stops once its retry budget is spent. If that happens while `cErrVal` holds some other value, the failure falls through as if the read had worked. Elsewhere, in the code that sets `callNever`, a reply with `buf[12] == 210` and `buf[14] != 53` builds `mode7`, even when `timeoutcount` shows that the wait ran too long.

The simplest fix is to widen the existing conditions instead of adding new error paths. The timeout branch should also run when `cRetryCnt > 1000`, and the `mode7` check should require `timeoutcount <= 1000`. I still need to confirm that both counters really stop near 1000, so the bound is neither unreachable nor off by one. A test should pin down two cases: an exhausted retry loop with a non-307 error takes the timeout branch, and a timed-out buffer that happens to hold 210 and a non-53 byte builds no mode.